The optimizer wrapper has several small bugs that together make errors unreliable. If reloading the INI files fails after an update, the "update in progress" state stays set. The second optimization pass is meant to use the MS area limits, but it never switches away from the ME limits. When the exporter returns a negative code, the message lookup gets the wrong value, and the first-pass return code can come out positive. ReadOptimizeError returns 0 on invalid input, which callers read as "continue". I want correct messages, limits and codes so that callers can trust them.

The update branch sets isOptiUpdate to true, calls UpdateAll, then calls LoadAllIni(true). If that reload fails, it returns false and the flag is never cleared. The comment says Settings reads this flag to decide whether a new update is needed, so leaving it stuck probably skews later behaviour. I will clear it on that early-exit path. I still need to check whether the success path clears it somewhere else.

In the two-pass loop, szBackBord is built once with the areaN limits, under the ME prefix, and szBackSchede is built with the areaM limits, under MS. The comment says the second pass switches to areaM "at the end of the loop", but I cannot find any assignment that does it, so pass 1 runs with the same limits as pass 0. I could rebuild the strings inside the loop. It is simpler to set szBackBord to szBackSchede at the top of the loop when nType > 0, before InitAll runs. That way pass 1 always gets the MS limits, even if pass 0 leaves early through the continue path. I will also reword the comment so it matches the code.

When nLocRc is negative, the error text already shows the code as a positive number (0 - nLocRc). LeggiMessaggio, however, receives the raw negative value. Since the displayed number is the positive one, the lookup should probably use the same positive code. I need to confirm LeggiMessaggio's key convention before I rely on this. For pass 0, nBack = -(nLocRc) only gives a negative result when nLocRc is positive. That branch runs for negative codes as well (the if branch builds their text), so a negative error code would become a positive nBack. Using -Abs(nLocRc) makes the failure value negative in both cases.

ReadOptimizeError's doc says -1 means stop the analysis and 0 means continue with the next ID. Returning 0 for a null mySett, a null _CadOpti, or a negative nID can therefore make a caller loop forever. Returning -1 matches the documented contract, and the ref outputs stay untouched as before. I will fix the inline comment to match. I should still look at callers to see whether any of them treated 0 as "nothing here".

For tests: force LoadAllIni to fail and assert that isOptiUpdate ends up false. Assert that pass 1 sends MS limits built from areaM. Feed negative and positive nLocRc on pass 0 and check that nBack is negative and the message uses the positive code. Call ReadOptimizeError with nID = -1 or with no settings, expect -1, and check that the refs are unchanged.